In the Leistung detail view, the free-text editor for the performed work ("Arbeitstext") is always visible, even when the record is not being edited. It should appear only while the Leistung is in edit mode, like the "Ausgeführte Arbeit" button next to it, so read-only views stay clean.

The detail view builds a read-only `arbeitstextLabel` and an `arbeitstextEditor`, and binds both to "Leistung.Arbeitstext". The `arbeitstextButton` ("Ausgeführte Arbeit") already binds `VisualElement.IsVisibleProperty` to "IsInBearbeitung", but the editor has no visibility binding, so it is always shown. Outside edit mode the user sees an editable field. Inside edit mode, the label and the editor probably both show the same text.

The smallest fix is to bind the editor's `IsVisibleProperty` to "IsInBearbeitung", the same way the button does. I could instead toggle `IsEnabled` or wrap the controls in a container. Matching the pattern the button already uses keeps things consistent. The label has no visibility binding, so it stays visible in both modes. If it should hide during editing, that needs an inverse converter. That choice still needs a look, but it is separate from this fix. A test should check that the editor is hidden when `IsInBearbeitung` is false and shown when it is true.